Race level limits depend on the class being checked as well as on the character, but the hook the engine sets can only be asked about a character. A multi-class character can't be judged per class. Separately, ordinary healing calls should not need to spell out the bypass flag.

Right now `RaceLevelLimit` is a `Func<EclCharacter, bool>`. Whoever asks it can only say which character, not which of that character's classes is meant. Race limits are per class, so the answer is probably wrong, or at least ambiguous, for multi-class characters. The fix is to widen the delegate to `Func<EclCharacter, int, bool>`, with the class as an int, matching how `Experience(int cls, int level)` already takes the class. I could have the engine loop over classes inside the hook, but the caller knows which class it is levelling, so it should pass that. Every place that sets or invokes the hook has to change with it, and those call sites still need a look.

`RestoreHitPoints` takes `bypass` with no default. Plain healing, such as the camp's Fix restoring hit points through an `Action<EclCharacter, byte>`, always has to pass false. Defaulting it to false leaves existing calls unchanged.

Tests should check that a class-specific limit is asked with the right class. They should also check that healing without the argument behaves as `bypass = false`, so effect 50 still stops it.